The settings startup controller is incomplete. Its constructor hands off to splash and step setup that does nothing yet, so none of the settings modules (task bar, dock panel, animation, theme catalog, clock, toolbar, home screen, orientation and so on) are ever created. The splash screen shows no progress, and the settings form has nothing to list or page through. The controller should create and initialise every module while the splash reports each one by name and percentage. It should give the settings form an ordered list of modules, and it should take part in redraws like the other settings panels.

Today the controller declares one field per module and a constructor that calls InitializeSplash and InitializeSteps, then clears SettingsForm.Instance.IsModified. Neither setup method does anything yet, so every module field stays null. The settings form's ShowScreen fills its pages and combo box from AppSettings.Store.Settings.Modules, and the selection panel paints module display names from the same place. Both depend on the controller exposing its modules, which it does not do. The controller also has no Bounds, Host, Invalidate or event members, so it cannot sit in the panel or host pattern that the track bar and selection panels use.

I will keep the splash form in a field and take the controller's bounds from its ClientRectangle. InitializeSteps will construct each module and then loop over a single ordered array. For each module it bumps currentStep, records currentItem, calls splash.ShowStep with the module's DisplayName and currentStep * 100 / modules.Length, and only then calls Initialize. Building the array in one property gives the splash loop and the settings form the same order and length, which is simpler than keeping a second list in step. I will add thin accessors for the task bar settings, the toolbar and the theme catalog, because other code probably reaches them through the store. That needs a check.

For the shared contract I will mirror the other panels. Invalidate forwards to host.HandleUpdate only when a host is set. ClientPanel_ColorScheme_Loaded just invalidates. The task-bar theme change routes through HandleUpdate, which invalidates SettingsForm.Instance. TryRaiseEvent forwards to currentItem's ExpDialogMod_EventHandler_OnSetFontSchemeStyle and returns true. After the constructor, currentItem is the last module in the list, not necessarily the page on screen. I should look at how the form picks its current item before relying on this.

Integer division means the first step reports a small share and the last reports exactly 100, assuming currentStep starts at zero. A test should check that ShowStep is called once per module in array order, with rising percentages ending at 100. It should also check that Initialize runs on each module after its step is shown, that Modules has no nulls once construction finishes, and that Invalidate without a host does not throw.